The launcher leaks registry key handles. When a device's registry subkey is matched by product name, or a manual-install key is found, the opened key is never released. Every opened key should be closed on each path, so repeated scans do not pile up open handles.

Today, in the loops that walk the device subkeys, each devKey is closed at the end of an iteration. But when prodName matches regKeyName, the code sets regKeyName to key and breaks out first, so that handle is skipped. The same pattern shows up in three lookup loops. Separately, when ManualRegKey is opened successfully, the code sets item.ManualInstall to 4730 and never closes the key. These are small handle leaks, and they add up each time devices are enumerated.

The smallest fix is to close devKey just before each break and to close ManualRegKey once it has been checked. I could wrap each key in a using block instead, which would be tidier. But it would mean reshaping loops that already close the key explicitly, so matching the existing style seems less risky. I need to confirm that nothing after the break reads devKey again. A test would enumerate devices with a matching product name and check that the chosen regKeyName is unchanged.